When quantity prompting is off, scanning an item saves a quantity of 1 straight away. If that save fails, the screen still shows the item as found with quantity 1, so the user thinks it was recorded. A failed save should leave the item off the screen.

When quantity prompting is off, the scan handler calls ItemUserFile.CreateNewRecord with the current lookup row's UID, Number, Barcode and RowVersion and a quantity of 1. It ignores what that call returns. It then sets textBoxQty and labelQty to 1 and moves to FormStates.ItemFoundAskBarcode. So a save that did not happen looks the same as one that did. I need to confirm that CreateNewRecord returns a bool meaning success. That check is in the same change set. The sibling form is getting the same treatment around AddItemRecordToTxn, and these screens should behave alike.

My fix branches on the result. On failure I go to FormStates.ItemNotFoundAskBarcode and return before the quantity fields are touched. Routing through the existing form state keeps the clearing and focus logic in DoFormState, so I don't have to reset fields by hand. The btnNothing focus call earlier in the handler still runs and doesn't matter either way. A test should force CreateNewRecord to fail and check two things: the form ends in ItemNotFoundAskBarcode, and the quantity label never shows 1.